In the js_physics1 movable-body script, the private field that records whether the "playerSign" trigger is currently overlapping is called just `i`. That name tells a reader nothing. It should say what it tracks so the trigger logic is readable. Behaviour must stay exactly the same.

Right now js_physics1 keeps a private `bool i`. OnTriggerEnter sets it to true when the other collider is named "playerSign", and OnTriggerExit sets it back to false for that same name. In the parts I'm touching, those two handlers are the only places I can see writing it, and I can't tell from them whether anything reads it. The flag's meaning is clear from the handlers, but nothing else tells you. A bare `i` also looks like a loop counter, which makes it easy to misread. I'll rename it to `iPlayerSign`. That follows the existing `i`-prefix convention for booleans like `iVertical` and `iHorizontal`, and it says what the flag tracks.

This is a pure rename of a private field, so behaviour should not change. I still want to confirm that no other reference to `i` is left anywhere in js_physics1. Because the field is private, no other class can reference it directly. The sibling js_physics script has the same `bool i` with the same trigger handling, so I'll rename it there too and keep the two consistent. There's no runtime behaviour to test. A clean compile is the real check, plus a quick play-through confirming that entering and leaving "playerSign" still toggles the flag.